The example run's game dump prints each item's ID, name, value and whether it is in the ship, but not its weight. Weight-changing upgrades such as Featherweight therefore cannot be seen or checked in output. Each item line should also report the item's weight.

The game dump walks every GrabbableObject and writes one "[GAME] item" line per object. That line carries NetworkObjectId, itemProperties.itemName, scrapValue and isInShipRoom. The new upgrade tests have to confirm that Featherweight scales carried weight. They expect text like "Brass bell value 100 weight 1.10", and nothing in the dump exposes weight today. The fix is to read itemProperties.weight and print it between the value and the "in ship" flag. I format it with two decimals so a fractional result prints as a stable, exact string like 1.10. A raw float could print long or imprecise digits.

Putting the weight in the middle of the line changes its shape. Any existing assertion that matches "value N in ship" as one piece will break, so those tests need a check. Assertions that stop at "value 0", as the new delivery checks do, still match. A test should pin down the Featherweight weight on a spawned scrap item.